The USB HID link class is hard to read and maintain. It is full of clutter that adds nothing in C#: casts on every null and zero pointer, marshalling attributes on plain bool members, temporary variables that only hold a pointer for a moment, GC.KeepAlive calls, an exception-handling attribute on Dispose, and vague names such as "flag" and "element". I want the class tidied into ordinary, idiomatic C# that a maintainer can follow at a glance. Init, Final, DeviceRemoved, Dispose and construction must behave exactly as they do now.

Today the constructor, Init, Final and DeviceRemoved assign every pointer and reference field through explicit casts such as (_RTL_CRITICAL_SECTION*) 0 and (Thread) null. Init mallocs the critical section into a void* local before storing it in lockObject. It keeps the detail structure in a local before copying it to detailedInterfaceDataStructure, and tests it against IntPtr.Zero. Final and DeviceRemoved assign the pointer into a memblock temporary inside the if condition before freeing it. Init, Final and IsDeviceAttached carry [return: MarshalAs(UnmanagedType.U1)], Dispose carries [HandleProcessCorruptedStateExceptions] and a MarshalAs on its parameter, and Final plus the components helper call GC.KeepAlive(this). None of this helps a reader, so the work is to strip it while keeping the logic the same.

I plan to assign plain null everywhere and compare pointers with != null or == null. In Init I will write the malloc result straight into lockObject and pass that field to InitializeCriticalSection. The result of CheckIfPresentAndGetUSBDevicePath also goes straight into the field, and CreateFileW and GetDeviceReport then read it from the field. The memblock temporaries go away in favour of freeing the field and then nulling it. I will flip the INVALID_HANDLE_VALUE test from !(a == b) to a != b, and pass null for the two unused CreateFileW pointer arguments. The constructor's flag becomes constructed and Init's element becomes report, because that is what they hold.

The attributes come out. MarshalAs on the return or parameter of ordinary managed members probably has no effect unless something marshals these members, which seems unlikely for a Component subclass. I will still keep that in mind. HandleProcessCorruptedStateExceptions only changes whether a catch inside Dispose sees corrupted-state exceptions. I still need to read the rest of Dispose's body to make sure nothing there depends on it. GC.KeepAlive(this) is not needed in Final, because the finally block goes on to use this.lockObject, which keeps the instance reachable. In the components helper, the comment says Dispose frees only managed children and never the native data, so an early collection there cannot reach native memory. With these gone, Final's catch block is empty but still falls through to return false, as before.

Reading the field twice in Init instead of a local could differ only if another thread freed or replaced detailedInterfaceDataStructure between the assignment and the CreateFileW call. Init does not take lockObject, and the read and write threads are set to null at that point, so Init is probably meant to run before anything else touches the link. I will not change that pairing contract. I will also keep Final's early false return when Init never ran or the lock is held, as its comment describes.

Removing System.Runtime.CompilerServices and System.Runtime.ExceptionServices is only valid if nothing else in the file still uses them. The compiler will tell me, and I will check the rest of the class too. No other files need to change, because no public signature changes: IsDeviceAttached, Init, Final and Dispose keep their names, parameters and return types.

A test should pin down the behaviour that must not move. Init with an address that matches no device should return false and leave IsDeviceAttached false. Final after Init should return true, leave the link detached, and null both native pointers so a second Final returns false without a double free. Calling DeviceRemoved twice should be harmless. The constructor should still dispose the base component if InitializeComponent throws.